The base database factory exposes its connection string under the nonstandard name `ConnectString`, which clashes with the usual ADO.NET naming. It should be called `ConnectionString` across the factories. The SQLite factory's public path helper also leaks an internal detail that callers should not depend on.

The abstract `DbFactory` stores the constructor argument in a public `ConnectString` property, and the SQLite factory's `CreateConnection` reads it via `base.ConnectString`. It feeds that into a `SqliteConnectionStringBuilder`, then rewrites `DataSource` through `GetFilePath`. That helper turns backslashes into the platform separator and, for relative paths, combines them with `CoreCache.Instance.RootPath`. Renaming the property to `ConnectionString` matches `DbConnection.ConnectionString` and the builder's own property. So in this factory I read `ConnectionString` directly. The `base.` qualifier is not needed, since the derived class has no member of that name.

`GetFilePath` is public static with a doc comment, but it only serves `CreateConnection`. I'm making it private and dropping the comment. Any outside callers of `GetFilePath`, and every other factory or consumer that uses `ConnectString`, still need a look and must move to the new name. Otherwise the build breaks.

A test should pin two things. A relative data source resolves under the root path with the right separators. A rooted path passes through unchanged.